The shared static flag `ivent.fs` says whether a scripted scene or dialogue is running, but its name explains nothing. Every script that reads it needs a comment to say what it means. Give it a self-explanatory name so that event, timer and UI code reads clearly.

Right now `ivent.fs` is a static bool. Event scripts like stage2_ivent07, Boss_ivent, text_ivent03 and the stage intro events set it to true when a scene starts and clear it before they destroy themselves or load the next level. Readers use it to pause behaviour during events. drow_item stops its frame counter, time stops the countdown, life hides the banana icons, attack disables itself, and randomwalk stops moving. Because the name is opaque, comments keep explaining it. I am renaming it to `IsEventRunning`. Adding a wrapper property would leave two names for one piece of state. I am leaving `pouse` alone so the change stays narrow.

This is a pure rename. Every read and write has to move to the new name, including the comments and doc text that mention `ivent.fs`. The declaration in the `ivent` class also has to change. Other scripts outside this set probably use it too, so I need to search the whole project. A compile error will catch any code reference I miss, but not a comment. Behaviour must not change: events should still set the flag on start and clear it before loading "stage03" or "movie4_wolf". A test should confirm that drow_item's timer and the time countdown pause while it is true.